When a player buys an offer that contains a buff, the buff shop does not learn about it. Its list of held buffs keeps showing what the server sent earlier, so the new buff is missing from the Battle tab until something else triggers a reload. After any offer purchase that includes buffs, the shop should show the player's buffs as the server now has them.

Right now BuffShopService asks the server for status once, in Initialize. After that its state changes only through its own actions. Offers are bought through the offer manager, a separate path, so the service never hears about them. I'll have it subscribe through MailMessenger to OfferPurchaseFinished and unsubscribe in Dispose, which means it also implements IDisposable. I'd rather the service listen for purchases than have the offer code call into the buff shop, because offers shouldn't have to know which services care about which item types. When a purchase finishes, I'll check whether it is an IOfferPurchase. If any of its offer's items has ItemType Buffs, I'll ask _resource.Status() again and pass the result to Apply, with the same Catch(Failed) that Initialize uses. A purchase that isn't an offer, or an offer with no buff in it, is skipped. I'll stop after the first buff item so a pack holding several buffs triggers only one fetch.

Mail delivery probably runs on the app's coroutine runner. Tests that build the service directly may therefore need GameApp running before they construct it. The job test should buy a buff offer and then check three things: the screen shows the buff as Stored, the soft currency drops by 1000, and Stored holds exactly one of the bought buff. Any test that lists offers will probably also see the new buff offer.